The serialization constructors in the toolbar editor code (ExpandButtonAction, OverflowItemAction, SolrivikToolBar) take parameters named p0 and p1. Those names say nothing. They should read as info and context, the conventional names the rest of the codebase mostly uses, so the code is easier to read and stays consistent.

In this file, three protected constructors marked HideFromJava take a SerializationInfo and a StreamingContext named p0 and p1 and pass them straight to the base constructor. The same placeholder names show up across the codebase in ISerializable.GetObjectData explicit implementations and in other deserialization constructors such as PdfFontMetrics. Meanwhile, neighbouring members like the virtual GetObjectData and the FormulaEngine constructor already use info and context. That mismatch is the whole problem. Nothing is wrong at runtime; it is only hard to read.

I'll rename the parameters to info and context and update the base(...) calls to match. Behaviour stays the same because the base call receives the same arguments. Attributes such as HideFromJava and the access modifiers stay untouched. Renaming constructor parameters doesn't change their signatures, so I don't expect callers to break. I'd still check that nothing, such as reflection or doc comments, depends on the old names. No new test is needed beyond confirming the build and the existing serialization round-trips still pass.